The notification test checks the ongoing notification's custom view by reflecting into a non-public "Active" property of NotificationManager. That breaks silently whenever the internals are renamed. It should read posted notifications through the test device's own accessor instead, so it stays readable and robust.

Right now the test gets the NotificationManager from the device's system service. It then uses reflection with non-public instance binding flags to pull out the "Active" dictionary keyed by id. It asserts that entry 1 has a ContentView before tapping Switch#1 and none afterward. That ties the test to a private member name and a cast to IDictionary<int, Notification>. A rename fails at runtime with a null reference, not as a clear assertion. The test device probably already exposes posted notifications as device.Notifications, so I'd index that directly. This also drops the manager lookup and the reflection from the method. Whether the BindingFlags-related using is still needed elsewhere in the file needs a look.

One subtlety: the old code kept one dictionary reference and read it again after the tap. If Notifications returns a fresh snapshot, holding a local would show stale data. So I read device.Notifications[1] separately before and after the tap. The test should still pin down that notification 1 has a ContentView first and, once MainNotifTextOnly is set and the AppMainNotificationSetting action is received, is reposted without it.